In the editor, HUD roster slots can break during setup. A slot root without a FeralisHudSlot component is not given one, so configuring it fails, and an "HpSlider" child that has no Slider does not fall back to any other Slider under the slot. Both fallbacks should behave consistently, so scene-authored slots work without every component added by hand.

The slot-building loop uses C#'s null-coalescing operator on UnityEngine.Object results in two places: the HP slider lookup (FindDescendant(root, "HpSlider")?.GetComponent<Slider>() ?? root.GetComponentInChildren<Slider>(true)) and the slot component (root.GetComponent<FeralisHudSlot>() ?? AddComponent). The `??` operator checks for a true reference null and skips Unity's overloaded equality. In the editor, GetComponent on a missing component can return a placeholder object that compares equal to null under Unity's == yet is not reference-null. So `??` keeps that placeholder. No FeralisHudSlot gets added and slot.Configure fails. The HP slider keeps a dead reference instead of falling back. That dead reference is then caught by the later `hp == null` guard, which uses Unity's equality, so the slot is skipped.

I'm replacing each `??` with an explicit assignment followed by `if (x == null)`. That uses Unity's equality, so missing components count as missing. The `?.` before GetComponent only guards the Transform returned by FindDescendant, so I'm leaving it alone. A test should cover a slot root with no FeralisHudSlot (one gets added and configured) and an "HpSlider" child lacking a Slider while another child has one (that Slider is used).